The drag-to-aim controller script on the ball is hard to read and risky to change. Its names mislead: loop variables called n1, fields xPos1/yPos1 that actually hold the previous drag, "screen width/height" locals that are really the scaled drag, a raycast hit called ray, and a misspelled cameraTranform. Loops step through arrays by hand, there are redundant casts and a no-op multiply, and the layer-31 mask is written as int.MinValue. Please tidy this so the intent is obvious, with gameplay, aiming, trail markers, screen dots and the see-through obstacle behaviour exactly as they are now.

Right now the component fills newPenunjuk and newscPoint in Start by running foreach over freshly allocated arrays, whose elements are all null, and writing through a separate counter n. It works, but it reads as if it iterates existing objects. Each Instantiate result is also cast with "as Transform" or "as GUITexture" and given Quaternion.Euler(0, 0, 0). I want plain indexed for loops bounded by the array length, the generic Instantiate that already returns the prefab's type, and Quaternion.identity, which is the same rotation. When lengthOfPenunjuk is zero, both versions create nothing, so that case behaves the same. The generic Instantiate overload should be available in our Unity version, but I still need to confirm that the project compiles.

In IsGrounded there is a RaycastHit named ray and a Ray named ray2. ray2 exists only so that its origin can be passed to Debug.DrawLine, and that origin is transform.position anyway. I'll rename the hit to hit, drop ray2, and draw from transform.position directly. The 0.5F distance check and the assignments to alasKontak and Ikuti stay as they are.

Update needs the cameraTranform typo fixed. Its layer mask is int.MinValue, which the existing comment has to explain as "only bit 31". Writing it as 1 << 31 says what it means. In C#, that shift on an int gives exactly the same value as int.MinValue, so the transparency raycast still only sees layer 31.

The physics-step aiming code is where the names do the most damage. scrWidthAwal and scrHeightAwal are xPos and yPos multiplied by touchSpeed, which is a scaled drag, not a screen size. I'll call them dragX and dragY. xPos1 and yPos1 remember the drag from the previous step so the aim is only recomputed when the drag changes, so lastXPos and lastYPos fit. The marker loops get marker instead of n1. In the sinking branch and the grounded-false branch, the counter n is incremented but never read, so I can drop it there. The placement loop really does use n to space the markers, so that counter stays. Time.deltaTime * 1 becomes Time.deltaTime. In the GUI handler, unitxPos and unityPos are set to zero and then immediately overwritten, so I'll initialise them directly, and the dot loops use dot. scrPosAwal starts as Vector2.zero instead of new Vector2(0, 0).

I'm deliberately not restructuring anything: no merging of the marker loops, no extracting of helpers, no touching the sign flip between mouse and touch, and no changes to the clamping or Atan2 logic. The goal is to make the existing behaviour readable, and every replacement above is value-identical. The riskiest part is the field renames. These fields are private, so they are probably not serialized. I still need to check that none of them carries a SerializeField attribute and that nothing else refers to them by name, because a rename could otherwise drop saved scene values. The other files need the same look for anything coupled to these names.

There's little logic to unit test, so the check belongs in play mode. It should confirm that lengthOfPenunjuk markers and dots spawn at start with no rotation, and that dragging lays the markers out evenly from the ball with a 0.2 lift and a clamped length. The dots should appear only while dragging and all hide on release, and the markers should sink back when the drag ends. Finally, an obstacle on layer 31 between the camera and the ball should still switch material and restore it, while obstacles on other layers are ignored.